The ladder tests drive the question page by calling the controller's handlers directly, such as onAnswerClicked, onPassClick and onRemoveTwoWrongAnswersClick. That skips the buttons entirely, so the tests would still pass if an answer or prop button were wired wrong, left non-interactable, or tappable when it should not be. The tests should answer and use props by tapping the buttons a player sees. They should also pin the intended prop rules: after removing two wrong answers, no other prop can be used on that question, and a prop the player cannot afford cannot be tapped at all.

Today the Answer helper picks the index from the shown question and passes it straight to question.onAnswerClicked. The props test calls onPassClick, onRemoveTwoWrongAnswersClick and onSelectRightAnswerClick on the controller. Its last step calls onPassClick with no gold and checks that the question text has not changed and that Variables.usePropCount is still 3. That proves nothing about the buttons. A handler call works whatever the button's state is, so "do nothing when the gold is short" is only checked inside the handler, never on the screen.

I want the test to go through GameHost.Play with "tap answerBtnsN" and "tap propBtnsN", the way the team tests and account tests are moving to taps. A tap probably goes through the button as the player would meet it. I can then make the refusals real: playing a handler by name should throw InvalidOperationException when no tappable button leads to it. I still need to check that this is what GameHost.Play does for a handler whose button is inactive or not interactable.

This changes the story the test tells, so the steps have to be reordered. The free card still pays for the first pass, and the prices still read 40/100/200 afterwards. Remove-two leaves two answers, one of them the right one. Select-right on the same question is now expected to be refused, so I answer right by tapping and move on. On the next question the prices should read 80/200/400. Tapping select-right there takes the money to 0, and Variables.UserInfo.money follows it. That still makes three prop uses in the round. After the round ends and the topic page comes back, the prices start again at 20/50/100. With no gold and the free card spent, onPassClick can no longer be reached. The comment above the test needs rewording to match these rules.

The controller may need to change as well. It may have to disable the other prop buttons once remove-two is used, and to make a prop button non-interactable when the gold is short. I still need to check whether it does either today. The Answer helper keeps the modulo-4 index, so a wrong answer still lands on a real button.